The downloads pane's package list does not show each package's resource name, even though a name formatter is attached to it. Users need to see the actual resource names so they can tell the packages apart and pick the one they want.

In DownloadsPane, listPackages is built as a ListBox with a Format handler that returns ((ResourcePackage)e.ListItem).Resource.Name. The handler never runs, because a ListControl only raises Format when FormattingEnabled is true, and the initializer does not set it. So each row probably shows whatever ResourcePackage.ToString() returns. I could override ToString on ResourcePackage instead, but that reaches outside this pane and duplicates what the handler already says. Turning FormattingEnabled on is the smallest fix.

I am also dropping ItemHeight = 24. The initializer sets no DrawMode, so the list probably draws in the normal mode, where ListBox sizes rows from the font and a fixed height likely does nothing. Removing it avoids implying the rows are 24 pixels tall. The cast in the handler assumes every item is a ResourcePackage, so I still need to check that nothing else is added to the list. A test should fill the list with packages and check that GetItemText returns Resource.Name for each one.